The add-component view model and the class that carries view dimensions have misspelled and misleading names. The return type is spelled "Diemsnions", the fetch method says "Defination", and the method that fetches view dimensions has an "Async" suffix even though it runs synchronously inside a BackgroundWorker. These names make the code harder to search and read, and the suffix suggests an awaitable method. The names should be spelled correctly and describe what the code does, with no change in behaviour.

Today the dimensions worker's DoWork handler calls GetViewDimensionsAsync and puts the resulting ViewDiemsnionsReturnObject into e.Result. RunWorkerCompleted casts it back and stores it in ViewDimensionsDefinition. GetViewDimensionsAsync is a plain synchronous method that only calls FetchViewDefination_QUATAVIOClient. The "Async" suffix is therefore wrong: nothing returns a Task, and the background thread comes from the BackgroundWorker. The type name and the fetch method name are typos. Each of these misleads anyone reading or searching the code.

I am renaming without changing logic. The class becomes ViewDimensionsReturnObject, GetViewDimensionsAsync becomes GetViewDimensions, and FetchViewDefination_QUATAVIOClient becomes FetchViewDefinition_QUATAVIOClient. I considered making the method truly asynchronous to match its old name. That would mean replacing the BackgroundWorker flow and changing how errors and cancellation reach RunWorkerCompleted. That is a separate and riskier change, so I am fixing the name to match the behaviour instead.

The type is public, so every reference has to follow. That includes the class declaration itself, which I am also moving to a file named after the new class. It also includes the view model's ViewDimensionsDefinition property and the CachedViewData dictionary. Other files that reference the old type name, such as views, tests or other view models, still need a search. Because this is C#, any reference I miss fails the build rather than failing at runtime. One thing needs a separate check: reflection, serialization or XAML that names the type as a string would not be caught by the compiler. A test only needs to confirm that the dimensions load still fills ViewDimensionsDefinition and the dimension collection as before. Existing tests should pass once their references are updated.